Our entity models use association attributes that still set Relationship, KeyName, BackReferenceName and IsBackReference. Probably the data-mapping library version we now target no longer supports these. The models, QuoteCategory included, need to build and map against it. Every navigation property should keep joining on the same keys with the same nullability, so queries and LoadWith calls behave as before.

Each association on QuoteCategory sets ThisKey, OtherKey and CanBeNull. Those three decide how the join is built and whether QuoteArea is an inner join (CanBeNull=false) or the collections are optional. The other properties are descriptive. Relationship tags the ManyToOne or OneToMany side, KeyName repeats the foreign-key name, and BackReferenceName names the collection on the other side. Nothing in the join depends on them, so the plan is to remove them and leave ThisKey, OtherKey and CanBeNull exactly as they are. I could regenerate the models from the scaffolding tool instead. Editing by hand is smaller, though, and it keeps the comments people have written, such as the note that Quotes can point at a category whatever their QuoteAreaID is. The summaries that name FK constraints can stay as documentation.

The same edit has to go through every model: Quote, QuoteIssue, Skill, RateGroup, RequestTypeStatus, VendorType and the rest. That includes composite keys like "JobID, PDAUserID", where the key strings must stay the same. I still need to check whether any code reads these attribute properties by reflection. A test should load a QuoteCategory with QuoteArea, QuoteIssues and Quotes through LoadWith. It should check that the right rows come back and that the required QuoteArea join is still inner.